When the service response cannot be parsed as XML, or an expected node is missing, the exception escapes this method and the caller gets no clean result. Such failures should be traced and reported as an error code with a description that includes the URL that failed.

After an early-return guard, the method builds an XmlDocument with XmlResolver set to null, loads the response, and fills the output parameters. One of these is pErrDescr, read through XMLUtils.GetNodeSafe at "/response/responsedescr" and its InnerText. Nothing guards this block. Malformed XML, an empty body, or a node lookup that probably returns null (so InnerText throws) all raise an exception straight to the caller. The caller then gets neither pretcode nor pErrDescr.

I plan to wrap the whole parse-and-extract block in one try/catch rather than guard each node access. That covers load errors and lookup errors the same way. In the catch I log through tc1.TraceError with TraceEventType.Error, set pretcode to "-1", and set pErrDescr to ex.Message plus " url=" plus lurl so the failing endpoint can be identified. A test should feed invalid XML and a response without responsedescr, then check for "-1" and a description that ends with the URL.